Several forms still carry copy-paste leftovers from the Umbuchung form. Their load handlers are named fUmbuchung_Load, and they have oddly numbered or misspelled locals such as sr4 and liFEhler. I want the names to match the form they belong to, so the code is easier to read and search. Behaviour must not change.

In the fEinbuchungZuschnitt form, the Load event is wired in the designer to a handler called fUmbuchung_Load. The name was probably copied over from the Umbuchung form. The same thing happens in fPaketkorrekturbuchung. Searching for fUmbuchung_Load therefore lands in the wrong forms, which is confusing. In the label-creation branch, the ServiceResult from CreateArtikeletiketten is held in sr4. I'll rename it to sr3. I still need to check that no other sr3 is in scope in that block, because a second declaration would not compile. The number is only cosmetic anyway.

I'm doing a rename, not switching to an anonymous delegate, because the designer needs a named method for the Load wiring. That means each designer file's Load += line has to change together with its handler, or the build breaks. In the other file, liFEhler becomes liFehler at every use. There's no new behaviour to test. A build plus opening each form to confirm its load logic still runs is enough.